Code under CAREWeb.Areas cannot reach the project-wide Utilities module, such as Utilities.FixDataType or its data-type enums. The Utilities area's namespace claims that name and hides the module. I want these references to resolve so the area's controllers build, with the area's pages working as before.

Today GroupController and the other controllers in the area are declared in CAREWeb.Areas.Utilities. When VB looks up the name Utilities from inside CAREWeb.Areas, it finds the sibling namespace before it finds the Utilities module. Any Utilities.Something that means the module then binds to the wrong thing. I could prefix every module reference with Global, but those references are scattered. Moving the area's namespace to CAREWeb.Areas.UtilitiesArea fixes the cause in one line per file. Every controller in the area, and the area registration, has to move together, or the area splits across two namespaces. Any namespace strings used when mapping the area's routes probably need a look as well.

In GroupController, the save path declares Common.DbConnection and Common.DbCommand. These rely on a partial namespace match. I'll write them as System.Data.Common so they don't depend on what Common resolves to from the new namespace.

A test should confirm that the project compiles and that the area's routes still reach these controllers. It should also confirm that saving a group still runs spSetUserContextInfo on the store connection.